The CanConsume checks in the HL7 group classes use meaningless local names such as flag, flag4 and groupEntity1. That makes it hard to tell which segment or nested group each result refers to. Rename these locals to descriptive names so the checks read clearly, with no change in behaviour.

In this group's CanConsume, the code makes a temporary PATIENT and then a temporary ORDER_OBSERVATION and asks each whether it can consume availableData. It returns the first result whose group is required for options.Version or which matched. Otherwise it returns false. The locals are called groupEntity, flag, groupEntity1 and flag4, so nothing in a name ties a result to its group. The numeric suffixes skip values, which adds to the confusion. I'll rename them to patient/canConsumePatient and orderObservation/canConsumeOrderObservation. The sibling group classes that test segment prefixes get the same treatment, with names like startsWithPID or startsWithOBX, and nested groups get canConsumeInsurance-style names.

I'm deliberately not restructuring the logic, for example into a loop over segment names. It's a pure rename, so the return values and the required-or-match ordering stay identical. The existing comments stay as they are. Tests should still show that a required group that doesn't match returns false before later groups are checked, and that an optional, non-matching group falls through.